Lua scripts that call a generated wrap without its trailing optional arguments, for example ShadowSetting.SetShadowLevel(2), should work as the C# method's defaults say, with the distances left at 0. Scripts expect the declared defaults to fill in, so the short call has to behave like the full call with those defaults.

The only change is a new test in LuaTests, next to the existing kernel-backed ones. It uses KernelState(), and in a finally block it calls GameKernel.Shutdown() and EngineLoop.Frame(), the same cleanup the other kernel tests use. The test pins two calls on the same state. First, SetShadowLevel(2, 18, 50) must leave UnityEngine.QualitySettings.shadowDistance at 50. That shows the full call reaches the method and that the value can be read back through Lua. Second, SetShadowLevel(2) must then give 0.

The order matters. Because the full call first sets the distance to 50, a 0 afterwards can only come from the default being applied, not from a value left over from earlier. If the generated wrap still rejected the short call or kept the old value, the test would fail. I add no other code for this; whether the generators already fill in defaults is what this test checks.